The Hyper-V to Azure migration now reaches into the AWS route's converter and turns every VHDX disk into a fixed VHD in a temporary local folder before import. This ties Azure migrations to AWS-specific code, needs extra local disk space, and adds a long conversion step. The Azure route should hand the exported disks to the Azure import unchanged, and the AWS conversion helper should stay private to the AWS route.

Right now, after the snapshot is exported and `ReplaceDiskPaths` rewrites the IDE and SCSI controller disk paths, the migration method loops over both controller lists. For any disk whose `Connection` ends in ".vhdx" (case-insensitive), it lazily creates a GUID-named folder under the temp path and replaces the connection with the output of `AwsConverter.ConvertVhdxToVhd`. The `finally` block then deletes that folder along with the export directory. This is the only reason `ConvertVhdxToVhd` is internal rather than private and the only use of `System.Linq` here (`Concat`). I want the Azure path to stop depending on the AWS converter, so I am taking out the loop, the `vhdPath` local and its cleanup, and the `System.Linq` using. I am also making `ConvertVhdxToVhd` private again so nothing outside the AWS route can call it.

The `finally` block still calls `DeleteExportDirectory(snapshotPath)`, including when `snapshotPath` is null, so that cleanup stays as it is. Because VHDX disks now reach `azureProvider.Import` unchanged, I still need to check how Import handles a VHDX connection. If it cannot upload one, it should fail with a clear error. A test should confirm that a VM with a VHDX disk reaches Import with its original exported path and that no temp folder is created.